Connection outcomes are expressed in two different vocabularies. The cash server's connection service and its callers use their own set of result names, while the data layer that the services report through has its own enumeration of the same outcomes under different names. Keeping the two in step is error-prone: a mismatch can show the wrong message to the operator or skip a check such as the too-old-server warning. The connection service should use the data-layer result values directly, so that every connection outcome has one name everywhere and the same user-facing messages as today.

Today the connection service keeps its state in a BehaviorSubject of (ConnectionStatus, ConnectionResult, string), seeded with None and a connection-error result. The connect loop publishes Success after authorization, InternalError on a BrarovoServiceInternalException, ConnectionError on cancellation, and InternalError for any other exception. The update service's status callback publishes either Success or the result carried by a BrarovoServiceConnectionException, falling back to ConnectionError. ConnectionResultToString maps results to CommonLocalResources strings, with a default of UnknownErrorOcured.

The problem is that these names, such as WrongUsernameOrPassword, LicenceExpired, ClientVersionIsOutOfDate and UnregisteredTerminal, do not match the values the data-layer enumeration in Brarovo.Data defines. That enumeration already has AUTH_FAILED, CONNECTION_ERROR, LICENSE_EXPIRED, WAITING_LICENSE, INCORRECT_BACK_VERSION, INCORRECT_SERVER_VERSION, INTERNAL_ERROR, TERMINAL_NOT_REGISTERED, WRONG_EDITION, SERVER_STARTING_UP, DB_UPGRADING and SUCCESS. I want one set of values. I could keep the service-side names and translate at the boundary, but that keeps the duplication and a translation table that can drift. Switching the service to the data-layer values is simpler, and each case keeps the same message resource. Only the case label changes, so the strings the operator sees stay exactly as before.

Each mapping needs care. WrongUsernameOrPassword becomes AUTH_FAILED. ClientVersionIsOutOfDate becomes INCORRECT_BACK_VERSION, which still maps to SoftwareVersionIsOutOfDate. ServerVersionIsOutOfDate becomes INCORRECT_SERVER_VERSION, which still maps to ServerVersionIsOutOfDate. UnregisteredTerminal becomes TERMINAL_NOT_REGISTERED. The licence cases become LICENSE_EXPIRED and WAITING_LICENSE with their existing messages. The initial subject value, the catch blocks and the status callback all move to CONNECTION_ERROR, INTERNAL_ERROR and SUCCESS.

Other places have to move too. The core setup code compares rmsConnectionService.ConnectionResult against CanNotConnectToServer, ServerVersionIsTooLow and a configured-id mismatch. The first two map onto CONNECTION_ERROR and INCORRECT_SERVER_VERSION. The id mismatch has no counterpart, so the data-layer enum needs a new member for it. The console handler that only reacts to a new-version result also needs a new member meaning the update service is requested. Both get doc comments in the enum. I still need to check that BrarovoServiceConnectionException.Result is typed as the data-layer enum, so that re.Result flows straight into UpdateConnectionState. I also need to check whether anything persists or serializes these values by name or ordinal.

For edge cases, the data-layer enum has values with no case in ConnectionResultToString, such as VALIDATION_ERROR and the two new members. Those fall to the default and show UnknownErrorOcured. That matches how an unhandled result behaves today, so I'm not adding cases here. The old CanNotConnectToServer and ConnectionError both collapse into CONNECTION_ERROR. The setup check now shows the connection error text whenever the service reports CONNECTION_ERROR, including the cancellation path that sets OperationCanceled as the message. It's worth confirming that is acceptable.

A test should call ConnectionResultToString for every handled value and check that each returns the same resource string as before, and that an unhandled value like VALIDATION_ERROR returns UnknownErrorOcured. It should confirm the subject's initial value is (None, CONNECTION_ERROR, empty). It should drive the status callback with a plain exception and expect Offline with CONNECTION_ERROR and its message, then with a BrarovoServiceConnectionException carrying AUTH_FAILED and expect the wrong-credentials message. A successful callback should publish Connected with SUCCESS.